The emoticon picker leaks graphics resources: every new set of cells leaves the previous shared mask bitmap alive, and the picker's offscreen buffer is never released when it closes. Resizing the picker also fails to rebuild its cells or restore its scroll range. Resources should be freed, and a resize should rebuild the cells with the same scroll range.

EmoticonEntry keeps its mask in a static Bitmap and Graphics, and each new entry overwrites them without disposing the old ones, so each picker leaves bitmaps behind. The picker's Dispose only releases components, not _offscreen_buffer or its image, and closing it only pushes the chat screen back without disposing the picker. Its OnResize is declared protected virtual, not override, so it hides the Control method and probably never runs on a real resize. Even when called, it rebuilds the entries without reapplying the margins and screen-height floor the constructor uses, and without rebuilding the buffer. I make OnResize an override that recomputes _totalClientHeight as the constructor does and calls initBuffer. I also dispose the old mask in EmoticonEntry, free the buffer in Dispose, and dispose the picker on close.

The test reads the static maskCellImage before building a new picker. After construction, reading that bitmap's Width must throw ArgumentException, which shows the earlier mask was disposed. Then it takes the entries list, sets Height to 100, and asserts that the list is a new object and that TotalClientHeight still matches the expression checked before the resize.